In the Execute Function dialog, the Down button does not move the selected parameter down a row. Up on the first parameter should leave it in place rather than fail. Both buttons should move the selected parameter by exactly one row.

The move routine treats `newRowIndex` as a position in the list before the row is taken out. When the target is below `oldRowIndex`, it decrements the index and then inserts. A caller that asks for `oldRowIndex + 1`, probably the Down button, therefore puts the row back where it was. Nothing checks the range either. The comment already warns that a target past the last row may throw in `Insert`, and a negative target from Up on the first row probably throws as well.

I could make callers pass `old + 2`, but that keeps the confusing meaning. I would rather make the index mean the row's final position. I will drop the decrement and return early when `newRowIndex < 0` or `newRowIndex >= Rows.Count`, with `Rows.Count` read before removal. Equal indexes stay a no-op. Any other callers of this method still need a check that they do not rely on the old meaning.

The test should fill the grid with two rows, select the first, and press Up then Down. It should then assert that the count is still 2 and that the same row object now sits at index 1.